In the compression print-callback handling, the handlers that pass work back to the caller still wrap `ETCP_YOU_DO_IT` in a `(short)` cast that does nothing. As part of a wider cleanup of redundant casts, these should go, with no change in behaviour.

`OnError` and `OnQuery` each return `(short)ETCP_YOU_DO_IT`. The later handler does the same as its fallback return. Yet in that same method the `ETCP_I_DID_IT` branch returns the constant with no cast from a `short`-returning method. So the constants are probably already `short`, and the cast on `ETCP_YOU_DO_IT` is noise. It also makes a reader wonder whether a narrowing conversion is going on. The same kind of cleanup is happening in other files, where a value already has the target type and the cast is dropped.

I'll delete the three casts and leave the return type and the constants alone. Before that, I need to confirm that `ETCP_YOU_DO_IT` is declared as a `short`, or as a constant that converts implicitly and is in range. If it is a non-constant `int`, removing the cast stops the code from compiling. Nothing at runtime should change. A test should pin down that each handler still returns exactly the same "you do it" value to the caller, and that the "I did it" path is untouched.